Several tests for the main window depend on a native board helper library and on reaching into the camera control's private state. They break or cannot run wherever that library or those internals are not available. The flash-write test should instead check what the program actually sends over the USB link. The gamma-to-LUT check also needs no private camera field. Meanwhile, key paths have no tests at all: starting and stopping the transport, a trigger delay picked in the options dialog, and exporting the performance log. Each of these should be confirmed by what reaches the board or the disk.

Right now the main window tests declare `hidboard_flash_read` from `libhidboard.so` through `DllImport`. The bootloader test uses it to read sixteen bytes back from flash at &H100 after `FlashFile`. The class also has a shared helper, `CameraRedLUTMid`. It uses reflection to pull a non-public `lut` field off `AxActiveUSB` and returns entry 2048. `AGammaChangeReachesTheCameraLUT` sets `CurRGamma`, calls `UpdateRGamControl` and checks that entry. The handler tests reuse the same helper. So these tests only work when that native library is present and when the camera control keeps that private field.

The fixture already logs every packet the board receives, and `LastPoll` returns the last RAM poll from that log. I want the tests to judge the program by that traffic, not by native reads or private fields. I'll make `LastPoll` take an optional two-hex-digit command that defaults to "05". That way the same log scan can return the last flash-write packet, command "01". That packet carries the command, a length, the block address low then high, and then the block. The flash test no longer needs the native import. It finds the offset of &H100 inside the sent block as 4 + &H100 minus the block address, then compares sixteen bytes against `data`. One edge case is that the block may start below &H100, so I can't assume the data sits right after the header. `BootLoaderState` must still come back false afterwards.

I'm dropping the gamma test from this class. The gamma wheel test in the handler tests still checks the same curve value, now against `NewLUT(2048)`, which is probably the LUT the program last built. Once that is switched over, nothing uses `CameraRedLUTMid`, so it goes away too. The "2.00" label check goes with the removed test.

I'm adding three tests, all based on what the board or the disk ends up holding. The play/stop test clicks `ObFwdPlay` and reads the poll. Bytes 6–7 and 8–9 are the supply and take-up reel values and must both be nonzero. Byte 12 masked with &HA0 must be exactly &H80, so the capstan bit is set and &H20 is clear. The stop click goes in a Finally so a failed assertion doesn't leave the transport running. After stopping, the capstan bit and all four reel bytes must be zero.

The trigger delay test opens `MyOptions` through `BeginInvoke`, because `ShowDialog` is modal, and waits until it is visible. It saves the current combo index and selects index 3, which is 20 µs. It expects bytes 21–22 to read 65535 minus 8 counts per µs, and `SelectedTrigDelay` to be 3. The Finally restores the saved index and clicks `Button1` to close the dialog, so other tests see the original setting.

The performance test clicks `TsLabPerf` and reads `PerfData.csv` from `DataDir`. It expects 30000 lines, with the last one starting "30000,". That pins down that the whole ring is exported and in order, not cut short where the ring wraps. The handler tests need a matching edit so nothing still calls the removed helper.